This record class overrides equality, but its hash code still comes from object identity. Two records that compare equal can therefore hash differently, which breaks dictionary and HashSet lookups and LINQ operations such as Distinct. Equal records need to produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), so it uses object identity. The class probably overrides Equals just above this point to compare by value. If so, this breaks the rule that equal objects must have equal hashes. Hash-based collections would put two logically identical records in different buckets and never call Equals on them, so lookups and de-duplication would quietly fail. I'll build the hash from the same members Equals should be comparing: Factory, Project, DrawingName, LayoutName, ViewportId, Align, ScaleToFit, ViewId and MultipleViews. I still need to check that this list matches what Equals actually uses.

I'm using the classic 17/31 multiply-and-add pattern inside unchecked. HashCode.Combine would be shorter, but it takes at most eight values and may not exist on this project's target framework. The unchecked block allows the arithmetic to wrap silently on overflow. The four reference members can be null, so a null one adds 0. The numeric members are added directly. A test should create two separate instances with identical values and assert that they are equal, have the same hash, and collapse to one entry in a HashSet. It should also cover a case where some of the reference members are null.